Server timestamps are read as local time. For a player outside UTC, match start dates, move times and the server clock offset come out shifted by the time-zone difference, so round countdowns and last-move times are wrong. They should be read as UTC wherever the player is. A fresh MatchData's round list should also never be null.

In MatchData.FromDictionary, start_date goes to DateTime.Parse with no style argument. A string like "2024-01-02T03:04:05Z" then comes back turned into the machine's local zone. MoveData and the server-date handler in networking do the same, while the offset is worked out against DateTime.UtcNow. So one side is UTC and the other is local, and the error is exactly the zone offset. I'll pass DateTimeStyles.AdjustToUniversal, with a null provider, at each parse site. That keeps the existing DateTime fields and needs no rework around DateTimeOffset. The round-timer comment should then say UTC.

A null start_date still maps to DateTime.MinValue. The constructor also leaves RoundList unset, so I'll initialise it to an empty list there. The match test should run away from UTC. It should expect the literal UTC wall-clock values, such as 2024-01-02 03:04:05, not a second DateTime.Parse that would hide the bug.